The code that maps a date into Hebrew year 5776 branches on whether the year is a leap year, but both branches do exactly the same thing. This duplication is misleading and adds noise. Please simplify it so the behaviour stays identical and the intent is clear.

Right now the code builds a HebrewDate from the Gregorian date d and keeps the original in orig. It then checks hd.Leap, and in both branches it makes a new HebrewDate(5776, hd.Month, hd.Day) and converts it back with HebrewDate.ToGregorian. The branches are identical, so the condition decides nothing. A reader might think leap-year months get special handling here when they don't. I'm not adding any leap-specific logic; that would change behaviour and is a separate question. I'm only collapsing the two branches into one unconditional pair of statements.

Edge cases stay as they are. A leap-year month such as Adar II, or day 30 in a short month, still goes to the 5776 constructor exactly as before. Whatever that does with an out-of-range month or day probably still needs a look, but this change leaves it alone. The related boolean cleanups on Leap elsewhere are also purely cosmetic. For a test, I'd pin down that dates from both leap and non-leap years give the same d as the current code.